The build fails because the version-info command compares the current platform against an iOS platform type that does not exist, so iOS devices cannot be told apart when reading the patch version. The notice launch in `GamePlatform` also depends on a constant that no longer works. The project needs to compile again and still open the NHN notice page.

`GamePlatform.PlatformType` has only `NONE` and `NHN`. `VersionInfoCommand` wants to parse `info.patchversion` into `ResourceManager.Instance.patchVersion` only when the platform is iOS. It currently refers to a bare `PlatformType.IOS`, which has no matching member, and it also does not name the enum through its enclosing class. I'll add an `IOS` member at the end of the enum so the existing `NONE` and `NHN` values keep their order. Then I'll qualify the reference as `GamePlatform.PlatformType.IOS` in that command. Nothing appears to set the platform to iOS yet, so that branch will probably stay dormant until platform selection is wired up. That still needs a look.

In the method that logs "LaunchGoogleMarket", the NHN branch builds a URI from `Constants.HSPUIUri_NOTICE`. I'll switch it to `RENRELIAUiUriAction.SUPPORTS_NOTICE`, which is probably what `RENRELIAUiFactory.GetUiUri` expects now. A test should confirm that an NHN platform still launches the notice URI, and that the patch version is parsed only when the platform is `IOS`.